The action-state-data form layout control no longer builds against the current splitter types. Its designer code sets the split container's visual style through a splitter type path under the Standard namespace, but the splitter and its style enum live directly in the BaseControls namespace. The file also carries a long list of using directives, including security, data and actions-engine extension namespaces, that it does not need. I want the control to compile and open in the designer with the Mozilla splitter style kept, and with only the imports it uses.

Right now the designer code assigns prmSplitContainer1.VisualStyle from cyviRix.Prm.Client.UI.BaseControls.Standard.PrmSplitter.VisualStyles.Mozilla. PrmSplitContainer lives in the Standard namespace, but its VisualStyle property is typed as PrmSplitter.VisualStyles, and PrmSplitter with that nested enum is declared in cyviRix.Prm.Client.UI.BaseControls. The fully qualified path through Standard therefore names a type that does not exist there, and the assignment fails to resolve. The fix is to point the qualified name at BaseControls.PrmSplitter.VisualStyles.Mozilla. I could instead add a second style enum inside Standard or an alias, but one shared enum is what PrmSplitContainer already expects, and a sibling control in the BaseControls namespace needs the same correction, so both should reference the same type.

The using block drags in Security.ACL, Entity, Principal and Resource, Neo.Data, Neo.Security and its Session namespace, the BaseControls Security and ControlWarning namespaces, and several ActionsEngine sub-namespaces, Attributes, ExtensionMethods and FCL.Core. I'll drop them and keep the ones the control probably still relies on: FrameworkBO, its Interfaces and ActionsEngine, the Client Data and Interfaces, Neo.Core, Neo.Framework, Standard for PrmSplitContainer, and System.Runtime.Remoting. Extension methods are the edge case: removing a namespace can silently drop one, so I have to confirm each removed namespace contributes nothing used in the file.

The check is a clean build of this control and its sibling, then opening the control in the designer to see that the splitter still shows Mozilla and that re-saving serializes the same BaseControls path rather than reverting to the Standard one.